The tests for payment-matching suggestions only cover invoices. They check that invoices are ranked by how close their number is to the one after the keyword, and that a transaction with nothing left open gets no suggestions. The order side is not covered. In particular, nothing checks that a cancelled order is still suggested when the order suggestion run includes cancellations and the purpose text names that order's number after its keyword. The suggestion rules are being reworked, so this behaviour should be pinned by a test before it can quietly break.

The test fixture answers the matching's SQL with a fake connection, matching on query prefixes. Today it answers the open-invoice query with three rows: ids 10, 11 and 12, numbers RE-1001 to RE-1003. It also answers the open-transaction view. The suggestion test builds one transaction whose purpose reads "Rechnungsnr. RE-1O01", with a letter O. It runs RechnungUmsatzzuordnungServiceVorschlag inside MitOptionen and asserts three things. RE-1001 ranks first, the top entry carries RechnungsNrKeywordMatchVorschlagRule, and a transaction with 0 open yields nothing. Nothing exercises OrdersUmsatzzuordnungServiceVorschlag, so a change to the order keyword rule would go unnoticed.

That matters now because the suggestion rules are moving onto a shared base. ItemIdPerfectMatchVorschlagRule, for example, becomes a FixedIdentificationScoreRuleBase with a Matches override that keeps the "more than 0.01 open" guard. The order keyword rule probably goes the same way, or will. I want a test that fails if that rework drops the cancelled-order case or the rule name in Zuweisungsinfo.

I extend the existing test rather than writing a new one. It already has the scoring service, the option setup through MitOptionen and the Umsatz helper. I give Umsatz an optional purpose parameter that defaults to "Rechnungsnr. RE-1O01", so the two existing calls stay as they are. The new call passes "Auftragsnr. AU-77". Inside the same MitOptionen block I construct OrdersUmsatzzuordnungServiceVorschlag with a substitute logger and a substitute zahlung factory, then call GetScoringsIncludeStorno on a transaction with 70 open.

The fake connection needs an answer for the open-orders query. I match on the prefix "SELECT * FROM Zahlungsabgleich.vOffenerPostenAuftrag WHERE dErstellt >=". That fits a query limited by the open-items-since-date option that MitOptionen sets. Before relying on it, I still need to check that the orders engine really builds its query starting with exactly that text. If it does not, the fake probably returns nothing and the test fails for the wrong reason. The row is order 77 with nStorno true, number AU-77, customer K-7, name Wolf, EUR, 30.0 open, no discount or dunning fee, created today. Whether the relative order of the prefix checks matters should be confirmed, but the new prefix does not overlap the open-transaction one.

A few edge cases are built into the data. The order is cancelled on purpose, because the include-storno path is what should keep it. A plain order run would probably leave it out, and that is the behaviour worth guarding. Its open value of 30 differs from the transaction's 70. So the suggestion has to come from the keyword naming the number, not from the amount, which keeps the rule under test isolated. The purpose text contains only AU-77, so the invoice keyword should not interfere. There is only one order, so no ranking question arises.

The test should pin two things. First, the suggestions list exactly order 77, checked through PostenScoring.Posten.BestellungId. Second, the first suggestion's Zuweisungsinfo contains BestellNrKeywordMatchVorschlagRule. Asserting the rule name, not just the presence of the suggestion, means a refactor that reaches the result by some other rule still gets caught. I also rename the test so it states all three behaviours: invoice ranking, the cancelled order named by the keyword, and nothing for a transaction with nothing open.